The board-extras tests describe the random warp ticket (item 100026) as something "the item shop" sells. That no longer reflects where players get it: it is sold in the cities' shops. The comments should say so, so that anyone reading the test setup and the warp-ticket scenario is not misled about the ticket's source.

The BoardExtrasBoot setup grants one random warp ticket, `p.Items[100026] = 1`, and explains it as "as the item shop sells it". The BoardExtrasJobsTests warp scenario repeats that claim in its walkthrough comment before counting `Held(100026)` against `boot.P.Items`. The other files changing alongside this one probably move the ticket's sale to the city shops, which would leave both comments stale. The behaviour under test does not change: the item tab, the YesNo, boarditem/use picking a random city of the area through ItemUseWindow.RandomSelectCityFromRegion, and the warp that ends the turn.

I am only rewording the two comments, to "as the cities' shops sell them" and "the cities' shops sell them". The setup value of one ticket and the assertions stay as they are. If I wanted the tests to confirm where the ticket is sold, that would be a separate shop test. This scenario keeps checking that the ticket is spent and the piece stands on the chosen city's station on both sides.